The menu modal no longer compiles because it still reads FileManager's singleton and app-status flag through their old lowercase names, and those names are gone. The modal should again hide the serial-code and model-change buttons and re-lay out its grid whenever the app status is set.

The menu modal reaches into FileManager in two places. In ViewActionPrep it hides objSerialBtn and objModelChange when the app status is set, and in ViewActionWillApper it calls buttonGrid.Reposition so the hidden buttons leave no gaps. Both read FileManager.instance.appStatus. FileManager now exposes PascalCase members, and other callers such as CacheFileMonoManager already go through FileManager.Instance, so the old names no longer resolve. I rename both reads to FileManager.Instance.AppStatus and leave the logic exactly as it is.

A compatibility alias on FileManager is the other option, but it would keep two spellings alive and invite drift. Updating the callers matches how the other files are moving. I still need to search the project for any other caller of the lowercase names. A test should check that with AppStatus true both buttons are inactive and the grid is repositioned. With it false, both buttons should show and the grid should not be touched. objDebugInfo stays hidden in both cases.